The Languages enum has three names for the same value: SystemLanguage, None and Any. They carry duplicated attributes and make it unclear which one code should compare against or display. Collapse them into one canonical "system language" value, used consistently, without changing behaviour.

Today BarItemIdiomaCatalogo falls back to Languages.Any when there is no catalog or GetSelectedLanguage returns nothing. Its CatalogoCambiado summary says the same. Because Any and None are both defined as SystemLanguage (value 0), the fallback is already the system language. Only the name differs. I want SystemLanguage to be the single spelling, so I'm deleting the None and Any aliases from the enum. Then every reference has to move to SystemLanguage, or it stops compiling.

In this class that means the IfIsNull fallback in UpdateSelectedCatalogLanguage and the doc comment. Elsewhere, TodosLosIdiomasDelCatalogo filters out Languages.None, and that changes to SystemLanguage too. Other references to Any or None across the project still need a search. Runtime behaviour should stay identical because the underlying value is 0 in every case. A test should pin down that a null catalog yields SystemLanguage, and that a catalog whose language lookup returns nothing does the same.